The block/T3 dialog names entity kinds that don't match the singular Spanish members of `TipoEntidad`. It uses `blockGroups` and `face3DGroups`, so the code doesn't compile against the current enum. The block and mesh source lists need to be filled from the correct block and triangle entity kinds again.

`RefreshSources` builds two tuples, one pairing the `_blocks` combo with a block kind and one pairing `_mesh` with a face/mesh kind. For each tuple it asks `BlockT3Operations.Sources` for indices and `_project.GetGroup` for names. Right now it passes `TipoEntidad.blockGroups` and `TipoEntidad.face3DGroups`. Those names don't line up with the enum members the related code uses for these kinds, `Bloque` and `Triangulo`. Elsewhere, `CopyProjectEntitiesCommand` maps `Bloque` to `Bloques.Groups` and `Triangulo` to `Triangulos.Groups`, and those are the collections this dialog wants.

The fix is to swap in `TipoEntidad.Bloque` and `TipoEntidad.Triangulo` and leave the selection-keeping logic alone. I should still check that `BlockT3Operations.Sources` and `GetGroup` both branch on those exact members. If either doesn't, the combos would silently come up empty. A test should open the dialog on a project that has block and triangle groups and assert that each combo lists those group names, keeping the previous selection by index.